When a Palladiom control station cannot be added as a full unit, the My Projects export looks up its faceplate option by a type name that no longer matches the available-option types. It should look up the engraved faceplate option so the export still reports the right faceplate model number.

When `ReportUtilities.CanAddPalladiomAsFullUnit` is false, this export asks the device's `ModelInfo.GetAvailableOptionModelInfo` for the faceplate option. It then takes `BelridorModelNumberBase` from the result as the model number. The suffix flag and device color are added after that, depending on `IsStandardEngravingPalladiomKeypad`. The lookup uses `AvailableOptionalModelType.Faceplate`. The neighbouring files are moving to the current enum member names (`ModuleWireHarness`, `ObjectType.ControlStationDevice`, `ProjectType.Residential`), and this call needs the same treatment. The faceplate option is now named `EngravedFaceplate`.

I could keep the old name as an alias on the enum. Using the current member at the call site is cleaner and matches the other files. The rest of the branch stays as it is. The result is dereferenced without a check, so if the model has no engraved faceplate option the export would probably throw; that still needs a look. A test should export a Palladiom station that is not a full unit and check that the model number starts from the engraved faceplate's base number.